Several helpers in this utility class misbehave in ordinary use. Key/value pairs read from a native string block come out garbled, and on 64-bit processes the reader can fail outright. The XML documentation path is wrong when any folder in the assembly's path contains a dot. Messages starting with '<' are treated as needing a combine even when they contain no comma. Failed web requests leave their responses open. The byte-pattern search in a stream misses matches that overlap a failed partial match or span a read boundary. All of these should just work.

The native key/value reader reads each entry with Marshal.PtrToStringAnsi, but then moves the pointer forward by the byte count of Encoding.Unicode when no encoding is passed. That roughly doubles the step, so it lands in the middle of later strings. The step is also computed with ptr.ToInt32(), which throws once addresses pass 32 bits. I'll make the default Encoding.Default, which is probably the ANSI code page the read assumes, and do the arithmetic through ToInt64. I still need to check whether strBuilder is reset on each iteration. If it isn't, the byte count covers more than the string just read.

The XML path helper splits the whole assembly location on '.' and keeps tags[0]. Any dot in a directory name cuts the path short. I'll split only Path.GetFileName(location) and join the result back to Path.GetDirectoryName(location). That keeps the existing rule that the XML name is the part before the first dot, but now applied only to the file name. In the message combiner, the begin == 0 branch sets isNeedCombine to true unconditionally. The nearby comment says that case is basically '<' with no ','. So I'll require that the message actually contains a comma.

In the WebException handler, a response that isn't returned is dropped before the rethrow, which probably leaves its connection held. I'll close webEx.Response there. I still need to confirm that the surrounding check guarantees Response is non-null on that path.

The stream search has two bugs. When a byte of match[0] is found but the full comparison fails, the loop resumes at i + match.Length. That skips real matches that start inside the rejected window, so it must step by one. And when a chunk has no hit, the rewind only needs match.Length - 1 bytes. That is the most a match crossing the boundary can sit in the old chunk, and a smaller rewind also clears the orgPos guard more often. Tests should cover a pattern right after a false prefix such as "aab" in "aaab", a match that straddles a chunk boundary, a path with dotted folders, and the key/value reader in a 64-bit process.